Quality checks for the platform's quality level are inconsistent across the codebase. The popups compare against PlatformManager.QualityLevel.RETINA_UHD, and other code uses different spellings such as QualityLevel.Low and QUALITY_LEVEL.Basic. Every check should use one shared quality scale so that low-quality behaviour is predictable.

This popup's Show and Exit_Popup both decide whether the device counts as low quality by comparing qualityLevel with PlatformManager.QualityLevel.RETINA_UHD. When the test passes, Show makes the backdrop fully opaque (maxAlpha 1.0) and starts DisableCamera. Exit_Popup stops the coroutines and puts maxAlpha back to 0.4. Around the project, similar checks use PlatformManager.QualityLevel.MEDIUM, QualityLevel.Low, QUALITY_LEVEL.Basic and lowercase low/high. These names probably no longer line up with the type qualityLevel actually has, so I am moving every caller onto PlatformQualityLevel.

For this popup I'll make both checks `<= PlatformQualityLevel.Low` and rewrite the comment to say "low quality". The two checks have to use the same threshold. If they differed, Show could turn the camera off and Exit_Popup would never restore it, or Exit_Popup could reset the alpha without Show having raised it. Popup_Collections, Popup_Bunny_Collection and Popup_Quest_Items need the same edit.

Whether the old RETINA_UHD cut-off really meant Low is a judgement I should record rather than assume. It still needs a check that Low is the lowest value, so that `<=` covers only what was meant. A test should confirm that on Low the camera is off after Show and back on after Exit_Popup, and that neither happens above Low.